The Fibabanka integration code is hard to follow. In the method that writes balances and transactions to the ERP, the current timestamp and the bank name are held in variables with cryptic names that say nothing about their contents. Elsewhere, a temporary variable exists only to be returned, and a transaction date goes through a conversion that adds nothing. I want this code tidied so its intent reads at a glance, with no change in behaviour. The same balances, log entries and transaction rows must be written as today.

HareketleriErpKaydet takes a BankaHesaplari item and the FibabankaData fetched for it. It captures DateTime.Now once in a local called ays and the bank name "FİBABANKA" in a local called ayt. It then looks for the live balance row in BankaHesaplariCanli, creating it or updating it with that timestamp and the converted balance and usable balance. If there are transactions, it logs how many were queried and writes each one through its own context, setting BankaAdi from ayt along the way. Neither name says what the value is. A reader has to scroll up to learn that ays is "now" and ayt is the bank name. That matters in a method this long, where the values are used far from where they are set.

My aim is purely readability. I am renaming ays to now and ayt to bankaadi. bankaadi matches the BankaAdi property it feeds, so the link is obvious. I am keeping the single captured timestamp and not calling DateTime.Now at each use. The live row's GuncellemeTarihi and the Logyaz entry currently share one instant, and I want to keep that. pb is terse too, but it is assigned straight to ParaBirimi, so I am leaving it alone to keep this change small.

In the fetch method, the else branch builds a FibabankaData into a local and returns it on the next line. Returning the object initializer directly says the same thing with one fewer name to track. The values copied from result stay the same: balance, transactionTable and usableBalance.

The subtle part is IslemZamaniDT. Right now it is set via Convert.ToDateTime(tarih). I believe tarih is already a DateTime, which makes the call an identity conversion that only hints at a string parse that never happens. I need to check where tarih is declared before dropping the call. If it turns out to be a string or an object, removing the conversion would either fail to compile or change parsing behaviour. In that case the call has to stay. If tarih is a nullable DateTime, the plain assignment would also need a look.

No other file should need to change, since every renamed symbol is a method local. A regression test should run one account through the method and pin down three things. The live balance row gets BankaAdi "FİBABANKA", "TRY" as currency, and a GuncellemeTarihi equal to the logged time. Each transaction row carries the same bank name and an IslemZamaniDT equal to the transaction date it was built from. The fetch path still returns balance, transactions and usable balance unchanged.